The settings window misbehaves when the app runs under Mono. Control changes made while the window loads are sent to the instrument as if the user made them. Separately, when the instrument refuses an open or short adjustment state change on channel 2, the UI snaps back to the wrong channel or the wrong control. Both should restore or apply exactly what the user and the instrument intend.

The settings form's handlers decide whether a change came from the user or from the instrument by whether the window can take focus. On Windows the window isn't shown until Load finishes, so the values populated during Load never look like user edits. Mono, though, lets the window take focus while Load is still running, so those initial values fire as user changes. Rather than adding a separate "loading" flag that every handler would have to check, I'll override OnLoad and keep the form disabled around base.OnLoad, so the existing focus-based test keeps working unchanged. Enabled is set back to true after Load, so the window behaves normally afterward.

In the failure path for open and short state, the revert after MessageBox.Show(ChangeErr) always calls changeOpenState with CH.CH1. It should use cH. The short branch should call changeShortState, since it currently resets the open control. A test should pin down that a rejected CH2 short change restores only the CH2 short control.